The multiplayer dash test for starting a game while hosting a lobby gets past character select by tapping the Accept button blindly. It taps up to six times, each time waiting until the screen changes, and never checks whether character select has finished its intro or whether each tap picked and readied the hero. When it fails, the failure says only that the first stage did not load, so the cause is unclear. The test should wait for character select to be ready and walk the host through picking, readying and starting, failing at the step that breaks.

Right now the test reads the Accept button's zone on the character select, taken as a plain MenuBase. It then loops, at most six times and only while that context is still current, tapping the button's center and waiting up to 2 for the context to change. Nothing waits for the intro to end, and input is disabled until it does. Nothing checks the host panel's progress either, so extra taps hide where things went wrong. The story stage test already does this properly. It waits until input is enabled and the host panel is selecting a character, then taps Accept three times, checking for palette selection after the first tap and readiness after the second.

I want that logic in the shared fixture, not copied. So GameFixture takes the Button, HostPanel, TapButton and AcceptHeroAndStart helpers. HostPanel looks up the panel through LocalHostPlayer, so the story test no longer needs its host variable for that. The story test drops its own reflection fields and helpers. In this test the select becomes a CharacterSelect. Before accepting, I wait up to 30 for input to be enabled and the host panel to be selecting a character, the same intro check and message the story test uses. Then I call AcceptHeroAndStart.

The local Control helper only serves the dash now, so I narrow its parameter to MultiplayerDash. The MenuBase parameter is no longer needed for the select. The stage-load assertion stays as it is. The test should pin down that after leaving the dash, each Accept step is observed in order and the first stage loads.